The request-signing code is confusing to read. In the binary branch a variable named hash actually holds the query string, and the text branch computes a URL-encoded value that is never used. It should read clearly, with no dead code, and send exactly the same headers as today.

In the binary branch, request.RequestUri.Query goes into a local called hash. Substring(1) of that value is then passed to EncryptApiKey for Keys.HashHeader, so the name misleads anyone reading it. Renaming it to query makes it say what it holds. The text branch stores WebUtility.UrlEncode(data) in its own hash, but the header is built from data, so the value is dead. I'm deleting it rather than signing the encoded text. The comment says the signature covers exactly the text that is sent, and switching to the encoded form would change what gets signed. Removing an unused UrlEncode call has no effect on what is sent.

The empty-query Substring(1) throw stays as the existing comment describes; this is only a naming cleanup, matching similar renames elsewhere in the project. A test should confirm the header values do not change for a binary call with a query and for a text call, including an empty payload that falls back to "test=test".